The typed dataset's AuthorizationView and DatabaseUsers tables store their row-event subscribers in private fields with short, meaningless names such as gh, gi, gj, gk and gp, gq, gr, gs. Nothing in those names shows which of the four events (Changing, Changed, Deleting, Deleted) each field serves. That makes the event accessors and row-change overrides hard to read and easy to wire to the wrong event. Each backing field should have a name that states its table and event. Subscribers and the public event surface must behave exactly as they do now.

Each table class exposes four custom events: AuthorizationViewRowChanging, AuthorizationViewRowChanged, AuthorizationViewRowDeleting and AuthorizationViewRowDeleted, plus the matching DatabaseUsers set. Each event has explicit add and remove accessors that combine or remove delegates on a private field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method first. Then, if the relevant field is non-null, they invoke it with a freshly built row-change event object, casting e.Row to the typed row. The logic is fine. The field names are the only problem.

For AuthorizationView the mapping follows from the accessors: gh backs Changing, gi backs Changed, gj backs Deleting and gk backs Deleted. The overrides agree with this. OnRowChanged checks gi, OnRowChanging checks gh, OnRowDeleted checks gk and OnRowDeleting checks gj. The fields are not declared in textual order of use, and that mismatch is exactly why the names need to carry meaning. For DatabaseUsers, the accessors show gp backs Changing, gq backs Changed and gr backs Deleting. By the same pattern, gs backs Deleted. I'll name every field as the camel-cased table name, then the event, then "Handler", for example authorizationViewRowChangingHandler and databaseUsersRowDeletedHandler. That makes the pairing obvious at each use site.

I could convert these to field-like events and drop the explicit accessors. That would remove the backing fields altogether. But it changes the shape of the class more than needed. It also touches the way the overrides raise the events, and the other generated-style tables in the dataset probably use the same explicit-accessor pattern. A plain rename keeps behavior and structure identical and is trivially reviewable. The fields are private, so no caller outside the class depends on their names. Reflection or serialization that reads private field names could in principle care, but DataSet serialization works on table data, not event fields, so this is probably not a concern.

The class is partial and spread across files, so every reference has to move together or the build breaks. The AuthorizationView field declarations live in another part of the class and must be renamed alongside the accessors and overrides here. In this part I rename the DatabaseUsers declarations along with the Changing, Changed and Deleting accessors. The DatabaseUsersRowDeleted accessor and the DatabaseUsers OnRow* overrides also reference gp through gs, so I still need to find and update them wherever they sit. A full-project search for each old identifier is the check. Since other tables may reuse similarly short names, I have to scope renames to the owning class and avoid a global text replace.

The edge cases are mostly about not crossing wires. Each override must still invoke the field that its matching event accessor writes to. A swap between Changed and Changing, or between Deleting and Deleted, would still compile but would silently fire the wrong subscribers. The null checks before invocation stay as they are, so a table with no subscribers behaves as before. The base call ordering is unchanged too.

A test should pin down the mapping itself. For each of the two tables, subscribe a distinct handler to each of the four events. Then add a row, modify it, and delete it. Assert that each handler fires only for its own phase, receives the typed row, and receives the expected DataRowAction. Unsubscribing through the remove accessor should stop delivery. This catches any accessor or override that ends up pointing at the wrong renamed field.